The class that wraps database work in a single transaction is named `DradaVio`. The name says nothing about what the class does, so readers of service code such as `CancelIllustration` or `SaveIllustrationHeader` cannot tell from the call site that the work runs inside a transaction. Callers must use a descriptive name, `TransactionHandler`, with its nested `TransactionBody` delegate and `ExecuteTransaction` method. Every service that opens a transaction this way should use that name, and behaviour must not change.

Every service method in this file that writes data follows the same pattern. It creates a `DradaVio`, builds a `DradaVio.TransactionBody` lambda that takes the command, and runs it through the handler. `CancelIllustration`, `SaveIllustrationHeader`, `SaveIllustrationFunds` and `SaveIllustrationRiders` each do this. The same pattern appears across the GLAS, ILAS, AML, HCM, PlanSetup, AttendanceSetup and ClaimEntity services, in several forms: explicit delegates, lambdas, and `new ...TransactionBody(...)` constructions. The name `DradaVio` is unclear. The variable names around it, such as `ZealTransaction`, `tranHandler` and `txHandler`, show that it is a transaction handler, so the type should say so.

The fix is to rename the type to `TransactionHandler`. The delegate's signature and the `ExecuteTransaction` method stay as they are. I'm not adding a thin alias or a subclass that keeps `DradaVio` around, because that would leave two names for one concept, and the point is that only one exists. So every use has to change at once. That means the declaration of the class itself and each service file that references either the type or its nested `TransactionBody`. Some of those files aren't in the group I'm looking at, and I still need to search for every remaining `DradaVio` reference. I'm leaving the local variable names like `ZealTransaction` alone to keep the change narrow.

The compiler catches any missed reference, so a clean build is the main check. The only things that could still mention the old name are reflection, DI registration or config strings, and I'll grep for those. Behaviour must be the same as before. A test should confirm that a save, for example `SaveIllustrationHeader`, still commits its work when the body succeeds and rolls back when the body throws, both through the renamed handler.